The tax recalculation form and the invoice recalculation form each carry their own copy of the same pieces: a series dropdown filled from the series master, two date pickers defaulting to the start of the year and today, the way a picked date is turned into the SQL date text the recalculations filter on, and a Close button. Because each form has its own copy, any fix to one can be missed in the other. The two forms should share this common range handling and a consistent dialog look, while each keeps its own fields and actions and behaves as it does today.

At present frmTaxReCalculation is a partial Form built by InitializeComponent. In FormInitialize it fills cboSeriesName from BLMstrSeries().SearchDetails() and sets dtpDateStart to BOGlobal.DateYearStart and dtpDateStop to BOGlobal.DateToday. When it builds the tax business object, it formats each date as "dd/MMM/yyyy" and wraps the result in BLDataAccess.DateChar, which is why it needs the DataAccess.BLL using. It also has its own btnClose_Click. frmInvoiceRecalculate repeats the series fill, the date defaults and the date formatting almost line for line. That duplication is the whole problem.

I plan to add a base form, frmRecalculateRange, that owns cboSeriesName, the two date pickers and btnClose. It will provide ShowRange for the series list and the default dates, DateText for the quoted SQL date, and a protected btnClose_Click. The base will also set the font, the fixed dialog border, no maximize or minimize, center-screen start, and Close as the CancelButton. I did think about a static helper class for DateText and ShowRange. The trouble is that the controls themselves are shared too, so a static helper would still leave each form declaring and laying out the same pickers and combo. Inheriting from a base form removes that repetition as well.

Once the shared controls live in the base, the designer file no longer fits. I will build each form in code instead. The base gets AddRow, which puts a caption at x 20 and the fields from x 150, and AddButton, which makes 120 by 30 buttons and wires their Click handlers. frmTaxReCalculation then declares cboEntryType, txtTaxRateOld, txtTaxRateNew and chkCheckTaxRate, lays out four rows plus the check box, and adds Rate Change, Master Rate, Recalculate and Close. Its own btnClose_Click and the DataAccess.BLL using both go. The designer partial and any resx for both forms probably need removing, and I still need to look for other code that reaches those designer-generated fields by name.

There are some edge cases. The base-class fields are initialised before either constructor body runs, so AddRow can place cboSeriesName and the date pickers safely. Each field's TabIndex comes from Controls.Count at the moment it is added, so tab order follows the order of the AddRow calls. FormInitialize must still run after the layout, and ShowRange must run before cboEntryType is filled, so the series and date defaults keep their current behaviour. Because btnClose carries DialogResult.Cancel, closing through it works the same way as before, and Escape now closes the dialog too.

A test should open both forms and check three things: the series list fills, the start date is DateYearStart, and the stop date is DateToday. It should also check that DateText returns the DateChar-wrapped "dd/MMM/yyyy" string the old code built. Finally, it should confirm that each button's click reaches the right handler and that Close shuts the form.